Rows in the nearby-user search show only a name and a distance. Before inviting someone to chat, people cannot tell whether that person is online or how long ago they were last active. Each row should also say whether the user is online or offline and how many hours have passed since they were last seen.

The row template in UserTemplateView builds two labels, one bound to NearbyUser.Name and one to FormattedDistance. They sit in a VerticalStackLayout in the star column of a two-column Grid, and the Invite button fills the auto column. NearbyUser already carries Status and Hours, but nothing in the row displays them. I will give NearbyUser a read-only Presence string. It reads "Online" when Status >= 1 and "Offline" otherwise, and it formats Hours with one optional decimal. The template then binds a third label to it. Composing the text in the model keeps the template binding-only, like the other two labels. The alternative is two more labels with a converter, which adds more parts for no real benefit.

Presence is a computed property that does not raise change notifications. It is only correct if the NearbyUser objects are rebuilt when the search results refresh, which still needs a look. The new label is the same size as the distance label but dimmer, and goes underneath it, so the Invite column stays where it is. A test should check the text for a Status of exactly 1, for a value just below 1, and for fractional Hours.